The activation-code screen has two problems. Typed codes are supposed to be capped at 20 characters, but the box keeps 21. When the server answers successfully with an empty result table, the screen crashes instead of showing the "wrong code" message. Codes should be cut to exactly 20 characters, and an empty reply should show the normal incorrect-code message.

When the typed text in `strActiveCode` is longer than 20, the input handler trims it with `Substring(0,21)`. That keeps 21 characters, one past the limit the check itself names. It does not throw, because the length is already at least 21, but the cap is simply wrong. The length must be 20 to match the `> 20` test. The same value then goes into `STActiveCode.Text`, so the displayed text gets fixed too.

In the response handler, the condition reads `tab.Value[0][0]` before it checks `tab.Value.Count > 0`. An empty table therefore throws before the count is ever tested. Swapping the operands lets short-circuiting protect the index. The else branch passes `tab.Value[0][0]` to `ShowNotCorrectActivationCode` as well. That branch is also reached when the table is empty, so it needs its own guard. I'll pass "-1" there instead of calling the parameterless overload, so the string-taking path still runs with a code value. How that overload presents "-1" still needs a look. Tests should cover a 25-character input ending at 20 characters, and an empty successful table giving the error dialog with no exception.